Projection percentages and ownership values come out wrong on machines whose regional settings use a comma as the decimal separator. Strings like "12.5" are misread or dropped. The deviation check also skips legitimate values such as "10.05" because they contain "0.0". These numbers must parse and behave the same on every locale.

Right now the percentage getter in LegacyProjection calls float.Parse on a string that is always written with a dot, like the "0.0" fallback. float.Parse uses the current culture. Under a culture such as German, "12.5" is probably read as 125 or throws. The ownership getter in the model file has the same problem with float.TryParse. On failure it quietly leaves outP at 0, so the value is lost without any error. The fix is to pass CultureInfo.InvariantCulture to both calls. The data format is fixed and does not depend on the user, so I'd rather not change the thread culture globally. The right fix is at the parse sites.

Separately, getDeviationFloat checks deviation.Contains("0.0"). That excludes any value holding that substring, such as "10.05" or "0.05", and not just a zero deviation. Switching to Equals("0.0") restricts it to the real zero sentinel. Tests should run under a comma-decimal culture and check that "12.5" parses to 12.5 in both getters. They should also check that a deviation of "10.05" is no longer treated as zero while "0.0" still is.